Two MessageBox.Show calls in the client form end with a stray double semicolon. These are the input-device-already-in-use prompt and the duplicate-controller alert in Add Corridor. It is harmless but clutters the code and triggers empty-statement warnings. The calls should read cleanly, with no change in behaviour.

Two MessageBox.Show calls end in "; ;". One is the "Add Input Device" Yes/No warning about a device already controlling another group. The other is the "Add Corridor" duplicate-controller warning. The second semicolon is just an empty statement. It compiles fine, but analyzers flag it and it looks like a typo. This is part of a wider cleanup of redundant code in the client. Nearby tidy-ups include dropping a pointless interpolation prefix, needless Convert.ToString calls and an unneeded "? true : false".

The fix is to delete the extra semicolon in both places and nothing else. Flow stays the same: the input-device prompt still returns on No, and the duplicate-controller message still appears. I notice the corridor alert offers Yes/No buttons for what reads as a plain notice, and its result is never used. That is a separate question, so I leave it alone here. Behaviour does not change, so there is nothing new to test beyond a clean build.